Loading the detail view's runtime XAML, and a grid column built from a XAML string, can fail to resolve the bh: (Microsoft.Xaml.Behaviors) namespace. The statement meant to load that assembly first apparently does not. The behaviors assembly should reliably be loaded before XamlReader.Load runs, so these views build.

Right now, before calling XamlReader.Load on the detail view markup, the code does `_ = typeof(Microsoft.Xaml.Behaviors.Interaction);`. The comment above it says this is there to load the behaviors assembly, because the bh: namespace only resolves against an assembly already in the AppDomain. But discarding a bare typeof is probably dropped by the compiler as a side-effect-free expression. If so, nothing loads, and resolution depends on whether something else touched that assembly first. To force the load I will read `.Assembly` off the type, because that makes the runtime actually resolve the type and load its assembly.

The same pattern sits in the other file, before a GridColumn is built from a XAML string, so it needs the identical fix. I am also updating both comments to explain why `.Assembly` is there, so nobody "simplifies" it back. A test should load each piece of XAML in a fresh process where the behaviors assembly has not been loaded yet, and check that it parses.